The tutorial's manager no longer builds against the shared struct helpers. Calls to FN.NewStruct and to PacketToStruct<T>.ToStruct still pass their struct with out, and that no longer matches how the helpers are declared, so the project stops compiling. This blocks every build, not just the tutorial. The tutorial should compile again and behave as before. That covers setting up the local room and the player, spawning its mobs, and decoding the summon, weapon swap, brick update, action cast and attack messages it handles itself.

Each struct the tutorial manager builds follows the same pattern. It declares a local such as MSG_RoomData, STRUCT_USERINFO or MSG_CreateMob and assigns it new(). It then hands it to FN.NewStruct<T> with out before filling in fields like RoomIdx, MapID, Pos, Hp or MobId. The packet handlers work the same way. They create MSG_SummonMob, MSG_SwapWeapon, MSG_UpdateBrick, MSG_ActionCast or MSG_Attack with new() and pass it with out to PacketToStruct<T>.ToStruct(data, size, ...). They return early when that call gives back false.

The shared helpers now take that argument by ref, so these out arguments no longer match. The newly written AIManager already calls FN.NewStruct<MSG_AttackList>(ref ms) on a struct it has just created with new(). The tutorial manager is simply behind that signature. I can't add an out overload next to the ref one for compatibility, because C# does not allow two methods that differ only in ref versus out. The call sites have to move.

Switching to ref is cheap here because every call site already assigns the local with new() just before the call. Definite assignment is satisfied, and no other line around the call needs to change. I'll keep those new() lines. They are no longer just noise, since ref requires the variable to be assigned before the call.

There is one behavioural difference to be clear about. With out, the helper was forced to overwrite the whole value. With ref, the helper receives the default-constructed struct and may leave parts of it as they were. For NewStruct that is the point. Structs such as MSG_AttackList, and probably STRUCT_USERINFO with its equipment array, carry marshalled arrays that need allocating, and the AIManager code writes into ms.Target[i], ms.Dam[i] and ms.Cri[i] right after NewStruct. For ToStruct, the false path might leave msg partly filled or untouched. Every handler here returns immediately on false and never reads msg, so that case is harmless. I still need to check that the helpers don't rely on the incoming value in a way that changes the results for the successful path.

Other files that call these helpers probably need the same out-to-ref change, including the main network message handling and any other consumer of PacketToStruct. I'll search the whole project for both helper names with out rather than trust that this file is the last one. Apart from the argument modifier, the field assignments and the GD.m_RoomIdx values stay exactly as they are, so the tutorial's data doesn't change.

For testing, the first check is that the project compiles. Beyond that, I want the tutorial scene to run its setup and show certain results. The room data should come out with RoomIdx 1 and MapID 7. The player should come out at (31, 10, 9) with 1000 Hp and an allocated equipment array, and the mobs 20003 and 20031 should spawn. I also want round trips of the summon, swap weapon, brick update, action cast and attack messages, decoded through ToStruct. Those should show that the field values survive, and that a too-short buffer makes ToStruct return false so the handler exits without using the struct.